The loop that fills the pen list view uses a local variable named `lilwit`. The name is unclear and makes the code harder to read and maintain. Give it a descriptive name so the purpose of the code is obvious at a glance. Behaviour must stay exactly the same.

The method sets the list view's TileSize from mScaleFactor. It then walks mItems, creating a ListViewItem for each pen, storing the pen in Tag and adding it to mListView. If mSelected equals that pen, it selects the item and scrolls it into view. The only problem is readability: the local holding each item is called `lilwit`, which says nothing about what it is. I rename it to `listViewItem`, which matches its type and the control it goes into.

I could also declare the variable inside the foreach or use an object initializer. I'm keeping this a pure rename so the control flow stays identical and the change is easy to review. The variable is local, so nothing outside this method depends on the name. A build plus a quick check that the selected pen still shows as selected and visible is enough to confirm nothing changed.